In the methodics list, changing a methodic's status in the grid is not saved when the row edit is committed. The choose-print-template command can also be invoked when no methodic is selected. Status edits should persist right away, and the template command should only be available while a methodic is selected.

The methodic list view's code-behind has no handler for row edits and no CanExecute guard for choosing a print template. The template command therefore has nothing stopping it from running without a selection. Meanwhile a status picked in the grid, probably from the view model's new Statuses list, just sits on the entity unsaved. I'll add ChooseBlankFileCmd_CanExecute, which requires a DataContext and a non-null SelectedEntity on vmMethodicList. I'll also add datagrid_RowEditEnding, which calls SaveMethodic with the row's Methodic when the EditAction is Commit.

The XAML has to wire both handlers, and vmMethodicList must expose SaveMethodic. A cancelled edit must not save anything. The shared simple grid defers its edit notice through the Dispatcher so the model can change the list afterwards. I call the save directly, which is probably enough as long as SaveMethodic only writes and does not rebuild the list; that needs a check. Tests should pin that a committed status change persists, a cancel does not, and the command stays disabled with no selection.